A few gameplay behaviours do not match their configuration. A present set to a minimum and maximum of one still yields two items. Chopping a palm gives one leaf fewer than intended. Killing the shark takes two button presses per swing when one press should be one attack. These should behave as configured, and the world tests should expect the corrected outcomes, so the tests stop locking in the bugs.

The world tests currently encode the buggy behaviour. After chopping the palm they expect "Plank x4, Leaves x3", and that inventory stays unchanged after the later press on the growing plant. The shark loop presses MyButton twice per iteration, nine times, before asserting zero health and "Plank x2, Leaves x2, Meat x2". Opening a present with minQuantity and maxQuantity both set to 1 expects items + 2. That last one is the clearest sign of a problem. Pinning the range to 1..1 and getting two items means the quantity roll probably treats its bounds wrongly, perhaps by adding one on top of an inclusive range or by spawning an extra item. The leaf count is probably a similar off-by-one in the drop amount. The double press probably means the attack input is swallowed every other time, perhaps because of a toggle or cooldown. I still need to check that in the spear code.

I'll fix the game logic rather than loosen the assertions. The tests should pin exact values: items + 1 for a 1..1 present, Leaves x4 after the palm, and the shark dead after nine single presses with 0.3 s waits, dropping Meat x2. The inventory check after the growing plant must still show Leaves x4, so an unripe plant still gives nothing. Alongside this, the loading percentage expected by the menu test changes. Save-record parsing is also being made culture-invariant under de-DE, so those tests need updating too.